Each motion style's shape sets head tilt, arm tuck, elbow bend, hip sway, bounce and stance width, but it has no way to say how far the feet turn outward. Styles should be able to carry a toe-out amount, and it should blend smoothly between styles the way the other parameters already do.

WorldVrmStyleShape is a readonly record struct with six floats. For(style) returns a shape for each style. The blend helper lerps each field from a to b by t and builds a new shape. Foot turn-out is not among these fields, so whatever poses the legs has no per-style value to read. I'm adding a ToeOut field to the primary constructor, placed last and defaulting to 0f. That way the existing positional constructions in For keep compiling and mean "no toe-out". The alternative is to make the field required and touch every style entry. That adds churn before any style actually wants a value.

The blend has to lerp ToeOut as well. If it doesn't, the value resets to the default on every blended shape. A test should pin that blending two shapes with different ToeOut gives the endpoint values at t of 0 and 1 and the midpoint at 0.5. It should also confirm that styles left unspecified report zero. Reading ToeOut in the leg solver is probably a separate step that still needs a look.